Two camera problems need fixing. First, a camera without a spline mover throws when it is sent to a camera target that sits on a spline. A camera that does ride a spline gets pulled straight toward the target anyway, and it also hands control back too early. Second, retriggering a screen shake while one is still running leaves the camera off its resting spot. Both should behave correctly, and tests should cover them.

In MoveCameraTo.MoveTo, when the target has a SplineAligned, the code calls moveOnSpline.startMoving without a null check, so a plain camera throws. When the spline move does start, the code still runs base.StartMove(cameraTarget.transform) afterwards and overwrites isMoving. The camera is then driven both ways at once, and isMoving reflects the straight move, not the spline one. I plan to check moveOnSpline for null and to fall back to the straight move only when no spline move started. I could keep the straight move as a fallback that always runs, but then the two moves keep fighting.

The test should build a rail camera with MoveOnSpline and MoveCameraTo on a straight spline, plus a station target aligned at 0.5. The existing camera has no spline mover, so it should reach the target's exact position. The rail camera should still be moving after 120 frames with gc.AllowMovement false. It should then stop within the wait, end near x 20, and have movement allowed again.

For the shake, StartShake takes the start position from the camera's current position and builds each bounce from it. A second trigger mid-shake destroys the chain and measures from wherever the camera has got to, so it settles off its rest spot. The fix is to store start in a field and refresh it only when no chain is running or the chain is complete. In the existing shake test I'll call gc.AnnounceShowOutlines twice, a few frames apart, since that probably triggers the shake. I'll then assert that the camera settles back at (3, 2, -10).